Clicking a row in the file grid (dataGridView7) sometimes puts the wrong text in the file description label, or fails outright. The label should always show the value of the exact cell that was clicked, whatever the selection state.

In the cell event handler, the ID, file path, size and other fields are all read from `this.dataGridView7.Rows[e.RowIndex].Cells[...]`. The description `data` is the exception: it comes from `SelectedCells[e.ColumnIndex]`. SelectedCells is a collection of whatever cells are selected, and it is not ordered by column. Using the column index as a position in that collection is a mistake. When only one cell is selected and the click is past the first column, the index goes out of range. When several cells are selected, it picks some unrelated cell. Either way `toolStripLabel_filedesc` ends up showing the wrong value or the handler throws.

The fix is to address the clicked cell directly through `Rows[e.RowIndex].Cells[e.ColumnIndex]`, the same way the sibling reads already work. I am not depending on CurrentCell or on the selection mode, because the event args already identify the cell. `Value.ToString()` stays as it is. A null value would still throw here, just as it does for the neighboring reads, so that needs a separate look. A test should click different columns on different rows, both with a single selection and with a multi-cell selection, and check that the label text equals the clicked cell's value.